The data-service classes name the same database product in several different ways when they check which database they are talking to. SQL Server appears as Sql_Server2000, SqlServer or MsSqlServer depending on the file, MySQL as MySql, and Access as Jet. The project should refer to each product by one name everywhere. Then every branch reliably picks the SQL Server, MySQL or OLE DB code path for the configured database, the project builds against a single product list, and a reader no longer has to wonder whether differently named values mean different products.

Every read and write in the computer-group-computer writer branches on Database.DatabaseProduct. GetInsertSql, GetDeleteSql and GetUpdateSql return named "@" parameter SQL when the product is SQL Server or MySQL, and positional "?" SQL otherwise. The existence check builds a SqlDataAdapter for SQL Server and a MySqlDataAdapter for MySQL. The static Write overloads, the delete-by-group path and the rename path each build a SqlCommand, a MySqlCommand or an OLE DB command the same way. In this file those comparisons use DbmsName.Sql_Server2000 and DbmsName.MySql.

The trouble is that other data-service classes compare against DbmsName.SqlServer or DbmsName.MsSqlServer for SQL Server, and the base writer tests DbmsName.Jet when deciding whether to strip square brackets. The enum probably gets consolidated so each product has exactly one member, SQLServer, MySQL and Access. Every comparison has to move to those names, or the branches stop compiling. Worse, if an old member kept a different value, they would quietly stop matching the configured product and fall through to the OLE DB path. The version-specific name Sql_Server2000 is also misleading, because nothing in these branches depends on the server version. One SQLServer value states the intent better.

I am renaming at the call sites rather than keeping the old members as aliases in the enum. Aliases with equal values would compile, but they would preserve the exact inconsistency this work is meant to remove, and a future switch statement over the enum would reject duplicate case labels. The repeated "SQL Server or MySQL" test in the three SQL builders suggests pulling it into a helper that answers whether the product takes named parameters. That is a separate refactor, though. Here I only replace names, so the behaviour of each branch stays the same and the change reads as mechanical.

I need to preserve a few things. The else branches, which send every other product through OLE DB with "?" placeholders, must stay untouched. Only the two named-parameter products change spelling. The MySQL branches still use the MySql.Data.MySqlClient namespace for adapters and commands. That namespace is unrelated to the enum, and I must not touch it while renaming. The enum member's new spelling, MySQL, at least makes it easier to tell the product value apart from the client library's namespace when reading these lines. The SQL text itself, including the update that rewrites only non-key columns, stays the same.

The other data-service and remote-agent classes, the base writer's bracket-stripping and Write dispatch, and the enum definition all change together. Anything else that references the old names, such as configuration parsing that maps a stored product string to the enum, still needs a look. If it converts by member name, a stored value like "MySql" or "Jet" may no longer parse, and would need a mapping or a data update.

A test should pin down the routing. For each product value, it checks that the SQL builders return named-parameter text for SQLServer and MySQL and positional text for others. It also checks that Write, the delete and the rename paths create the matching command type, and that bracket stripping happens for everything except Access. A check that the configured product string still resolves to the expected enum member would catch the parsing risk.